The transparent panel's paint handler creates a new brush and a new pen on every repaint and never releases them. On screens that repaint often, this drains GDI handles. Painting should release its drawing objects while looking exactly the same as it does now.

Right now OnPaint in SDUI_TransparentPanel calls FillRectangle with a fresh SolidBrush built from BackColor. It then calls DrawRectangle with a fresh Pen in the same color, forced fully opaque. Neither object is disposed, so each paint leaves GDI resources waiting on the finalizer. I'm wrapping each one in a using block around its single call. That is the smallest fix, and it leaves the colors, the alpha handling and the rectangle geometry as they are, including the Width - 2 and Height - 2 inset.

I could cache a pen and brush as fields instead, but they would have to be rebuilt whenever BackColor changes. That adds state for very little gain. The same leak turns up in other drawing helpers, for example the curve pens, the StringFormat in drawText, fillCircle, and the theme pens and brushes that get replaced. Those get the same treatment. A test should paint the panel repeatedly and check that the GDI object count stays flat, and that the output pixels are unchanged.